The main window class (dlg_trans_main, a partial class split over several files) keeps its UI parts in private fields with names like Xj9WnjNkvYQ, WsZWRe8vu5P and Jg6WRtedIcu. These say nothing about what they hold, so code that updates the connection-state status item, shows tray balloon tips or manages the MDI tab pages is hard to read, review and change safely. Give these fields clear, descriptive names across every part of the class, so that each reference shows which control it touches. The form must look and behave exactly as it does today.

In this part of the form, the connection-state handler sets a status bar item's caption to "已经连接" or "失去连接" and changes its super-tip text. On a disconnect it also logs the logoff, shows a tray balloon tip and then disconnects the net client. After a reconnect it shows another balloon tip. The methods that open child forms take the last page of the tabbed MDI manager and give it a 16x16 icon. ShowNotify shows a balloon tip. The close-page setting switches the manager's ClosePageButtonShowMode. Each of these goes through a field whose name is meaningless: Xj9WnjNkvYQ, WsZWRe8vu5P and Jg6WRtedIcu. A reader has to guess from the calls that they are a bar item, a NotifyIcon and a TabbedMdiManager.

No behaviour is wrong here. The problem is only readability. I want each field named after its role: barConnectState for the status item, notifyIcon for the tray icon and tabbedMdiManager for the MDI manager. The other parts of the class need the same treatment. The static Instance backing field becomes m_instance and the clock timer becomes clockTimer. The operator caption item becomes barOperator and the loaded flag checked in FormClosing becomes m_bLoaded. The skin list becomes barListSkin, the clock caption item barClock, the re-login button btnReLogin and the warehouse list barListWarehouse. The prefixes follow what the code already mixes: bar and btn for DevExpress bar items, and m_ and m_b for plain state, as SysCfg.m_bConnected and SysCfg.m_bClosePage already do.

I am doing a straight rename and not adding wrapper properties or helper methods such as a SetConnectCaption. Wrappers would add a layer without making anything clearer, and they would change the class's surface. A rename leaves every call identical apart from the identifier. I am also not touching the comments, the Chinese strings or the logic around them. The disconnect order (SaveLog, balloon tip, then SendConnectClose and Disconnect) and the tab-icon code keep exactly the same statements.

Because the class is partial, the rename has to reach every file that declares or uses these fields. That means the load and close code, the skin and clock code, the login and warehouse code, and probably the designer file, where the fields are declared and wired up in InitializeComponent. If any file still uses an old name, the build fails, so the compiler catches misses. What it cannot catch is any lookup by string. That includes a control's Name property, resource keys in a .resx, or anything that finds controls through reflection or by name for translation, such as TranslateBase. These still need a look so that a renamed field does not silently lose its translated caption or saved layout.

There are a few edge cases. The new names must not clash with an existing member, a local or a parameter. For example, a local or parameter named notifyIcon or tabbedMdiManager in some method would hide the field. I also need to check that InitTabbedMdiManager, which creates the manager at runtime and uses it as a session key, still refers to the same field. Other odd names that appear in the class, such as the ones set in the constructor alongside the clock timer, are not part of this set. I am leaving them as they are for now rather than widening the change.

For testing there is no new behaviour to check, so the test should confirm that nothing changed. The solution should build cleanly. At runtime the connection item should switch caption and tooltip on disconnect and reconnect, and the tray balloons should appear. Opened child forms should get their 16x16 tab icons, and the close-button mode should follow SysCfg.m_bClosePage. The skin list, the clock caption, the operator caption and the re-login prompt should also work as before.